When the main window is set up for a controller type, its data tab strip is rebuilt from nothing each time. It should instead keep the parameter page as it is and show only the point or zone page that fits the controller. The window should open on that first tab.

Right now the setup code clears DataGridViewTabControl.TabPages and adds two pages back: ZoneTabPage for Pulse or PointTabPage otherwise, then ParameterTabPage. That takes the parameter page, and any other page in the control, out of the control and puts back only two pages each time the setup runs. Detaching a page that holds a DataGridView can probably disturb state that was already set on the grid, such as which parameter rows are hidden. The selected tab is also never set, so the window may not open on the point or zone table.

I would rather not touch the parameter page at all. I remove only the page that does not fit the controller. Then I put the matching page at index 0, but only if it is missing, because this setup may run again when the model or controller type changes. Removing a page that is already gone is probably harmless, but I should check. After that I set SelectedIndex to 0.

Tests should pin the exact tab order for Point (PointTabPage, ParameterTabPage) and for Pulse (ZoneTabPage, ParameterTabPage). They should also check that the parameter rows keep the visibility the setup gives them.